Entering a negative angle in degrees-minutes-seconds form, such as "-43'12'09", gives the wrong value: the minutes and seconds are added toward zero instead of extending the negative degrees. Negative coordinates should convert correctly, and the displayed text should reflect the value that was actually accepted.

Today the three-part branch sums Convert.ToDouble(sBuf[0]) + sBuf[1]/60 + sBuf[2]/3600. The minutes and seconds are always added as positive amounts, so "-43'12'09" becomes -43 + 0.2025 = -42.7975 instead of -43.2025. The sign belongs to the whole angle, so I want to take the magnitude of the degrees, add the fractional parts, and then apply the sign. I read the sign from the string with StartsWith("-") rather than from the converted number. Otherwise "-0'30'00" would lose its sign, because the degrees convert to zero and a numeric sign test on zero gives no usable answer. A leading space before the minus would probably slip past that check, so it may be worth trimming first. Plain values that take the else branch are unchanged.

The second fix sits at the end of the method whose tail is visible, where UpdateForm is called. I add UpdateText just before UpdateForm, so the text is probably refreshed from the stored value rather than left as the user typed it. I still need to confirm what UpdateText renders and that calling it there cannot trigger that method again. Tests should check that "-43'12'09" gives -43.2025, that "-0'30'00" gives -0.5, and that "43'12'09" still gives 43.2025.